The check-character code in the barcode engine is duplicated. The 2 of 5 family carries its own copy of the mod 10 check digit, which is the same GS1 weighting (3 and 1 from the right) that the EAN/UPC encoder already implements. Code 39, Code 11 and Code 93 each have their own weighted-sum routine, and these differ only in character set, weight cycle and modulus. ITF-14 also re-implements the "13 digits plus check, or 14 with a verified check" rule that EAN/UPC already handles. Each rule should live in one place so the copies cannot drift apart, and every encoded barcode must stay exactly as it is.

Right now this encoder has a private Mod10 that sums the digits with weights 3 and 1 alternating from the rightmost digit. The EAN/UPC encoder has a private Mod10 with the same loop. Interleaved 2 of 5 and the other 2 of 5 symbology both call the local copy. Mod11 and Mod47 are the same loop: weights run 1 up to max from the right and repeat, each character's value is its index in Set11 or Set93, and the result is taken modulo 11 or 47. The only other difference is that one returns a string and the other a char. Code 39 writes out a third variant inline: a plain sum of Set39 indices modulo 43, which is the same loop with every weight equal to 1.

To remove the duplicate mod 10, I'll make the EAN/UPC Mod10 internal, note in its comment that the 2 of 5 family uses it too, and call it from both 2 of 5 encoders. I'd rather do that than move the routine into a new shared helper, because GS1 is where the rule really belongs. The three weighted-sum routines become one private Check(code, set, max, mod) that returns a char. Code 39 calls it with max 1 and mod 43. With max 1 the expression k % max + 1 is always 1, so every weight stays 1 and the result equals the old inline sum.

ITF-14 currently accepts 14 digits when either no check is being computed or the last digit matches Mod10 of the first 13. It accepts 13 digits only when calcCheck is on, and it rejects anything else. EAN/UPC already has a WithCheck helper that validates or appends a check digit for a given length. I'll use it with length 14 and split its result into the 13 data digits and the check digit, returning null when it returns null. Before I rely on it, I still need to confirm that WithCheck(text, 14, calcCheck, false) matches the old rules exactly: a 13-digit input with calcCheck off must still be rejected, and a wrong 14th digit must still be rejected when calcCheck is on. I also need to check what the fourth argument does in this call. One subtle point is that check is first set from Mod10 of the whole text. For ITF-14 that value is always replaced by the split result, which is correct.

Code 11 needs care with types. The first check becomes Check(...).ToString(). The second, used when the text is 10 or more characters, is computed over text plus the first check with max 9 and appended with +=, and appending a char to a string gives the same result. Code 93 already appended chars, so those two lines only change which routine they call.

Nothing outside these encoders should need changes. The EAN/UPC encoder only gets wider visibility on Mod10, and its own callers behave the same.

Tests should pin down the check characters for known inputs: ITF-14 from 13 digits, from 14 valid digits, and with a wrong 14th digit. They should also cover Interleaved 2 of 5 with and without the check digit, Code 39 with a sum that wraps past 43, Code 11 at lengths 9 and 10 so that the second check appears, and Code 93's two checks on a string long enough for the weights to cycle past 15 and 20.